The document window for a budget/order misbehaves in two ways. It always counts a floor slot, even when no floor is passed, so a job with only walls is treated as having one extra surface. And the Crystal reports loaded into its two viewers are never closed when the window closes, so their resources stay open after each document is viewed.

In the constructor of frmDocumento, _ParedesSuelo is set to paredes.Count + 1, and the comment admits that the floor slot counts even when suelo is null. Four walls with no floor therefore give 5 instead of 4. Whatever iterates over _ParedesSuelo (images, rows) probably expects a real floor behind that last slot, so I add the floor slot only when suelo is not null. paredes must still be non-null, as before. That is the minimal fix. Guarding each later use of the floor slot would scatter the check around the form.

For cleanup, the form loads documento into crystalReportViewer1 and Configuracion.InformePlanoInstalacion into crystalReportViewer2 through CargarVisor. Nothing closes those ReportDocuments. I handle FormClosed, take each viewer's ReportSource as a ReportDocument, and call Close() only when it actually is one, since a viewer may have nothing loaded. The designer file must wire the event. A test should check that the floorless count equals the wall count. It should also check that closing the form leaves the reports closed.